When user auth entries are converted into the destination list starting at its last index, nothing is converted and 0 comes back, so the final slot is silently lost. Every in-range start index should be filled. Running out of free slots during conversion should not crash it.

The guard requires intStartIndex < destList.Count - 1, so a start at the last index is treated like one past the end. The loop itself runs up to destList.Count - 1, so only the entry condition needs to become <=. An empty list still gives a bound of -1 and stays skipped. The comment describing the rule needs rewording to match.

Once the last slot is reachable, the Deleted branch matters more. That branch reads intIndex[intDestIndex] and advances with no check. j appears to count the destination slots gathered into intIndex, so more source entries than gathered slots would probably index past them. I break out of the case when intDestIndex >= j, so the extra entry is skipped rather than failing. A test should check that a start at the last index converts exactly that entry. It should also check that surplus Deleted entries do not throw.